The page model decides whether a user may delete a job of a given job type by looking up a job type parameter. It does this through the wrong parameter type and a stale namespace import. The lookup should use the job type parameter that governs deleting a new job, so the permission follows the job type's configuration.

Right now the deletion check runs only when jobType.Parameters has entries. It finds the parameter whose TypeId equals (int)ParameterType.CanSelfDeleteJob, and deletion is enabled only when that parameter's value matches "Y" under SameAs. The enum being compared is the wrong one. Job type parameters are keyed by the job type parameter enumeration, and the matching member there is JobTypeParameterTypes.CanDeleteNewJob. The file also imports DalvaNex.Client.Views, which it probably no longer needs. It has no import for DalvaNex.Client.Enums, where the enums now live, and it needs FreshMvvm.

I keep the existing guard, the Find call and the "Y" comparison, and swap only the enum member. The rule that a missing parameter or any other value leaves deletion off stays as it is. A test should confirm that a job type with CanDeleteNewJob set to "Y" allows deletion. It should also confirm that the parameter being absent, set to another value, or a null Parameters list all disallow it. I still need to check that nothing else in the file relies on the removed Views import.